The collision-side classification in IntersectionTest is hard to follow. The helper is named as though it computes an angle, and its locals are called angle, angle2, angle3 and angle4, yet they are really distances from the contact point to the sides of the box. Anyone trying to check or extend the LEFT/RIGHT/FRONT/BACK decision has to reverse-engineer what each value means. I want the code to say plainly what it does, with behaviour left exactly as it is.

Right now CalculateAngle takes the CollisionData and the averaged collision point. It uses DistanceToLine twice: once against the edge from coordinates[2] towards coordinates[3], and once against the edge from coordinates[3] towards coordinates[0]. It then takes the complementary distances by subtracting each from halfWidth*2 and halfLength*2. None of these are angles. From how the branches return results, the first is the distance to the left side, the second to the front, the third to the right and the fourth to the back. So I'll rename the method FindCollisionType and the locals to leftDistance, frontDistance, rightDistance and backDistance, and update the single call site, which assigns collisionType after the averageCollisionPoint division.

This has to be a pure rename. Every comparison keeps its operands and its strict less-than. The tie handling stays too: equal left and right distances still resolve to RIGHT, and ties with the front or back distance still fall through to FRONT or BACK. I won't reorder the branches or compress them into a minimum search, because that could quietly change results at ties. I should search the project for any other callers of CalculateAngle, since this is a partial class. A test can pin the behaviour down by placing contact points near each side of a known box and asserting LEFT, RIGHT, FRONT and BACK. It should include exact tie points, so the results are identical before and after.